When a contact's details are saved from the web UI, any value holding characters like &, <, > or quotes ends up stored in HTML-encoded form. A name such as "Smith & Sons" is saved as "Smith &amp; Sons", and the encoded text then shows up in the database, in other consumers, and double-encoded when shown again. This affects every text field of the contact: name, title, description, office, web page, address parts, phone numbers and custom data. The stored values should be the plain text the user actually typed, so that data stays clean and displays correctly.

The resource representation's CopyTo first calls the base implementation, then copies each field's Value straight into entity.Data: FirstName, LastName, Title, Description, Office, WebPage, Street, PoBox, City, StateProvince, ZipPostalCode, the five telephone fields and CustomData. After that it resolves a CountryRegionRepository for the country lookup. The strings in these Value properties probably arrive HTML-encoded, from the client or from an earlier step in the pipeline, so the entity receives entity references such as &amp; instead of the literal characters.

I could decode at the source, or add a decoding step in the shared field type. Both reach beyond this class and could affect other representations in ways I cannot check from here. The narrower choice is to decode at the single point where the representation writes into the entity. I will pass each value through WebUtility.HtmlDecode, which needs a using for System.Net. The fields are all plain strings, so I can apply it the same way to every assignment. I will leave the country/region handling alone.

Edge cases: HtmlDecode returns null for null and leaves text without entities unchanged, so empty or missing fields keep their current behaviour. The risk is a user who really types something like "&lt;" as literal text. That will now be decoded to "<". I accept that for these fields. CustomData may hold structured content, so I should check whether it is stored as markup that is meant to stay encoded. If it is, decoding it here could change what it means. The base CopyTo and any other representations that copy strings the same way probably have the same problem. They need a look, but they are outside this change.

A test should build the representation with encoded values such as "Smith &amp; Sons" and "&lt;b&gt;" in several fields, call CopyTo, and assert that entity.Data holds "Smith & Sons" and "<b>". It should also cover a null field and a plain string, to confirm that those pass through unchanged.